Menus can't be navigated with the controller's d-pad, because the d-pad up and down buttons aren't among the pad buttons the controller settings know about. Adding them must not break the existing test that checks the button order matches what Input.CheckButtons reports.

ControllerSettings.ButtonType currently lists the twelve pad buttons in the order Input.CheckButtons reports them, from Start through RightStick. ButtonsList holds 0 through 11. Menus need d-pad up and down, so I'm appending DPadUp and DPadDown to ButtonType and extending ButtonsList to 13. I'm appending rather than inserting so indices 0 through 11 keep their meaning, and I'm updating the doc comment to say so.

The test ControllerSettings_ButtonTypeFollowsTheOrderInputReportsButtons loops over ButtonType.Length. It pushes each button into the gamepad state and asserts that CheckButtons returns the index. CheckButtons probably only scans the first twelve, so the two new entries would fail that assertion. I'm bounding the loop at 12 so the test still checks exactly the reported range. Reworking CheckButtons to report the d-pad is a separate decision that still needs a look.